On a fresh on-premise install, the server has no stored first version of the ServerApiKey document, so the WebCat key (for automatic category assignment) has no first-start date to be based on. The first start should record that date once, and later starts should keep it, so the key stays stable for the server's lifetime.

DocumentVersionProvider reads the ServerApiKey document through _documentDatabase and caches the result in _apiKey. It probably builds the key with CreateApiKey from the date of the document's first version. Nothing ever writes that first version, so on a new data directory there is no date to use. I'll make the class an IStartupService. Its StartAsync asks GetMetadataAsync for any version of ApiKeyDocumentId and calls SaveVersionAsync with DateTime.UtcNow only when none exists. StopAsync does nothing. Saving lazily when the key is first requested would tie the date to the first WebCat call instead of the first start, so I do it at startup.

The existence check keeps restarts from appending more versions, since SaveVersionAsync always adds one. The provider now needs DocumentDatabase registered as a singleton. Startup services need AsSelf() as well as As<IStartupService>(), so the same instance can be resolved directly. A test should start a server on a temp data dir and check that the on-premise key matches today's UTC day. It should also check that restarting on the same data dir does not add a second stored version.